When a kingdom's menu opens at its first level for a hero who has not seen the kingdom walkthrough, the walkthrough's first step does not come up properly over the menu. The step should appear on top of the kingdom menu as the menu is pushed. The walkthrough should then run to completion, after which back returns to the kingdom popup.

In the show-tutorial path, parentOnTop picks PrimaryMenuSystem, and the code looks for a TutorialMenu at the top of that stack to reuse. If there is none, it pushes TutorialMenuPrefab and carries on as if the menu were available straight away. The kingdom menu launches its first walkthrough step while it is still being pushed, so menuSystem.Transitioning is true at that moment. The tutorial push then gets held back behind the running push. The code that follows is probably working against a menu that is not yet on the stack, so the step is lost or lands in the wrong place.

The fix handles one case: parentOnTop is set, no TutorialMenu is on top, and a transition is running. There I push the prefab with a callback that calls ShowTutorial on the pushed menu with the same arguments, and return true. The overlay path and the reuse path stay as they are. A test should open the kingdom menu with the walkthrough steps marked incomplete. It should check that a TutorialMenu sits over the KingdomMenu showing the first heading, that confirm steps through to KingdomPowerComplete, that no tutorial is left active, and that back reaches KingdomPopupMenu.